The test scene's item handler has no prefab for dropped items. When a creep drops loot, there is nothing the hero can pick up. Because of that, the level-complete, death and endless-mode screens cannot be tested with real loot. Drops should spawn working pickups so those loot screens can be exercised end to end.

The scene setup builds the item handler with EconomySettings and the starting coins and diamonds, then registers the test items. It never assigns `_itemPickupablePrefab`. The new loot-screen tests drop two swords and an axe from a creep through `Items.HandleBonusSpecificItemDrop`. They then look up every `PickupableGeneric` and hand each one to `ItemMoneyPickupController.PickupItem`. That only works if the drop code has a prefab to instantiate. Without one, probably nothing is spawned and the screens stay empty.

I'm making a small prefab through `Engine.Prefab`: a GameObject with a SphereCollider set as a trigger, so the hero's touch would register, plus a `PickupableGeneric` component. I assign its GameObject to the handler. This matches how the scene already wires fields with `Set`, and I'd rather do that than fake the picked-up items straight into the loot lists.

The tests should pin down several things. The grid should show two entries, with the sword stack labelled "2". Tapping an item should show its details with no buy, sell, equip or buy-back buttons. The death screen's failed diamond purchase should show that screen's own error popup, which is the PurchasesHandler change.